The test for skipping a long run of deleted features builds its own 3000-point GeoJSON file inline, and it fills the delete set by hand. That keeps the test noisy and unlike its neighbours, which open named datasets from the shared fixture. I want this test to use the shared fixture data the same way the others do.

Right now EditCursor_SkipsALongRunOfDeletedFeaturesWithoutDeepening makes a folder and writes "many.geojson" itself, building 3000 point features with Fixture.Feature. It then opens the workspace on that folder. To delete every feature it loops over Fixture.All of a full search and adds each one to a SetClass before calling DeleteSet. The other tests open named datasets such as "areas" or "parcels" from the fixture's dictionary, so this test is the odd one out. It is also the only reason Feature has to be public.

I plan to add a "many" entry to the fixture dictionary that builds the same 3000 points with Enumerable.Range. That needs System.Linq in the fixture file. With that in place, Feature can become private. The test then opens Fixture.Folder("many") and builds the delete set with Fixture.Set over the array of searched features. I should check that Fixture.Set exists and takes an array of features. The rest of the test, the small-stack check that every feature is skipped without the reader deepening, stays as it is.